The candidate list comes back empty when no column is grouped: the page holds no rows and the total is 0, even when candidates match the filter. Ungrouped views should show every filtered candidate, with the total equal to their count, just as grouped views already show their rows.

In the candidate listing, `union` is filled only inside the grouping branch. That branch adds a header entry for each group, then the `convertedCandidates` whose `PipelineStatus` matches one of the group's `PipelineStatuses`. When no column has a `Group`, nothing fills `union`. `unionTotal` then falls back to `union.Count`, which is 0, and paging over an empty list returns nothing. The comment even states this as the behaviour, which is the bug.

The smallest fix is an else branch that adds all `convertedCandidates` to `union`. `unionTotal` already uses `union.Count` when nothing is grouped, so the total becomes the candidate count and the existing skip/take paging works unchanged. The grouped path stays as it is. The comment needs updating to match. A test should check that an ungrouped filter with N matching candidates returns Total N and a page of at most `Take` rows. It should also confirm that the grouped counts are unchanged.